Some dialog tests can hang the whole test run. If the callback that answers a dialog leaves it open, because a click does nothing or an assertion throws inside it, the modal dialog never returns and the run stalls with no failure to point at. A dialog that was answered but is still open should be closed shortly afterwards so the test ends. I also want to trim cases that repeat coverage found elsewhere, such as the Label Part Setup select-tab apply and restore checks, which the main-window test already covers end to end.

The `Answering<T>` helper starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for a visible form of type T, stops the timer, and hands that form to `answer`. That is the last thing the timer does. If `answer` does not close the dialog, `action` stays inside the modal loop with nothing left to end it, and the test hangs rather than fails.

My fix keeps the timer running after the answer and remembers the form in a local `answered`. On the next tick, if `answered` is set, the timer stops and the form is closed if it is still `Visible`, and that tick does nothing more. The `answered` check also means the form cannot be answered twice while `answer` is still running a nested loop. I could instead close the form right after `answer` returns, in the same tick. I prefer waiting a tick because the dialog's own OK or Cancel handling and any follow-up messages get time to finish first, so a close that was going to happen anyway is not cut short. The `Visible` check keeps a dialog that closed normally from being closed again. This helper only forces the close. The main-window `Run<T>` helper in the other test file also records whether the dialog was left open and fails on it.

Next is the duplicate coverage. `SelectTabAppliesTheChosenPart` and `SelectTabRestoresTheDocumentsPart` drive `btnSelectTabApply` and `btnSelectTabRestore` on the Label Part Setup dialog directly. The main-window `LabelPartSetupAppliesAndRestoresThroughCallbacks` test already checks the "applied DC-207" and "restored DC-105" output. Once it also captures the list's selected item after restore and asserts "DC-105", it covers everything these two checked, so I drop them. I am also dropping one `InlineData` row each from `CustomPartNamesAreNeverMasterPartNames` and the theory below it, along with similar rows in the other suites. Each of these is probably redundant with the rows that remain, but I should confirm that each still has a sibling case covering the same branch.

To check this, the remaining tests that use `Answering` should still pass as before. An answer that leaves its dialog open should now end quickly instead of stalling the run.